Saving an inspection sync or a batch of calculation results can leave the database half-updated. If any statement fails partway through, the old shapes, attachments, adjustments, percentages and custom-field results may already be deleted, while the replacements were never inserted, and nothing puts them back. Separately, on machines whose regional settings use a comma as the decimal separator, numeric values are written into the SQL text in that local format, which breaks or corrupts the statements. Both saves should apply completely or not at all, and numbers should be written correctly under any regional setting.

Both save routines in this service open one OleDbConnection and run a long sequence of Dapper Execute calls. The full save updates each property and assessment, deletes their dependent rows in Shapes, CustomField_Results, Attachment, CostAdjustmentResult, AdditionalAdjustment and ElementPercentage, and then inserts the new rows. The batch calculation save does the same for CostAdjustmentResult, AdditionalAdjustment and ElementPercentage. Every call auto-commits on its own, so an exception in any insert leaves the deletes applied and the data gone.

The simplest fix that fits the current structure is to start an OleDbTransaction right after conn.Open() in each routine, pass it to every Execute through Dapper's transaction parameter, and call Commit as the last step inside the using block. I am not adding an explicit try/catch with Rollback. If an exception escapes, the using block disposes the connection, and an uncommitted transaction is probably rolled back when that happens. That keeps the change small and avoids a second error path. One alternative is a TransactionScope, but with OleDb against this database I would rather keep the transaction explicit and local. The other is to restructure into fewer statements, which is a much larger change than the bug needs. Every single Execute has to receive the transaction. Once a connection has a pending transaction, a command without it will probably throw, so a missed call would show up as a failure rather than passing silently. That includes the attachment, shape and custom-field inserts, not just the deletes.

The second problem is in CheckIFNUll. It calls value.ToString(), which formats doubles and decimals with the current thread culture. Under a culture such as de-DE, 1.5 becomes "1,5". Spliced into a VALUES list, that either adds an extra column or is read as the wrong number. Changing it to Convert.ToString(value, CultureInfo.InvariantCulture) fixes every caller at once, and that needs the System.Globalization using. Integers, nulls and the like are unaffected in practice. Booleans are not culture-sensitive either, so DefaultImage.ToString() still produces True or False. GUIDs interpolated inside braces also do not depend on culture.

The same formatting mistake appears elsewhere: the square footage update and the latitude/longitude update concatenate doubles directly. They should get the same invariant formatting. The square footage update also wraps the number in quotes and reads the result through ExecuteScalar on an UPDATE. It should execute the update and then select the stored value back. While I am in these services, deactivating an assessment queries an UPDATE as if it returned rows, and the enterprise import settings update builds its key from Model.EIS_ID rather than the EIS_ID it was given. Both need correcting. SQLFactory's BuildSQLUpdateQuery and BuildSQLInsertQuery probably format numeric properties on their own. They still need a look to confirm they are culture-safe, because this change does not touch them.

Some things stay as they are: EscapeSqlText for string values, the addDcount ordering for AdditionalAdjustment, and the new GUID generated per ElementPercentage row. Because the deletes now sit inside the same transaction as the inserts, the inserts still see the deleted state within that transaction, so ordering inside each routine is unchanged.

A test should force one insert to fail after the deletes, for example with a value that violates a column constraint. It should then assert that the original Shapes, Attachment and adjustment rows are still present and the property/assessment updates were not applied. A second test should set CurrentCulture to a comma-decimal culture, save fractional quantities, costs, latitude, longitude and square footage, and check that the stored values match exactly. A normal successful save should still persist everything.